While a file is uploading, the tray icon should animate, just as it does during downloads. The tray decides this from how recent the SystemTrayStatus value is. The upload routine writes that timestamp, but the tray apparently does not see it as current until the upload finishes. The upload routine also reads its proxy settings differently from the download routine, so the two paths can behave differently with the same settings. The tray should reliably show activity throughout an upload, and uploads should treat network settings the same way downloads do.

Right now the upload method opens one RegistryKey under lorravelKeyPath near the start. It holds that key for the whole transfer and closes it either after the response comes back or in the finally block. It reads UploadSpeedInKbps and the proxy values through this key. Then, inside the write loop, at most once per second, it calls SetValue on the same key for SystemTrayStatus. It writes once more after the response, before closing. The tray only animates while SystemTrayStatus is recent, so it depends on those writes being visible to whoever reads the key while the upload is still running.

The likely cause is the long-lived handle. A value set through a key that stays open for minutes may not reach the backing store, or other readers, until that key is closed. So the tray would see the timestamp only at the very end. I believe this is why the download path sees activity and the upload path does not. The comment I intend to leave says the upload reads its network settings "as downloadFileFromWeb reads it", so I am following that routine's pattern rather than a remembered one. I still need to check exactly how that method handles the tray. My fix is to give the tray write its own short-lived key: open, set SystemTrayStatus, close, every time. The settings key is then closed as soon as the proxy choice has been applied to uploadwebRequest, before the file stream is opened. With that, the finally block no longer needs to track a key, and the outer rk variable goes away.

Another option is to keep the single key and flush it after each SetValue. I would rather not. That still keeps one handle open across all the network I/O, and it still spreads cleanup between the happy path and the finally block. Opening a key at most once a second is cheap next to the upload itself. A small helper method also makes the tray contract obvious, so I will note where the tray reads the value.

The proxy block shrinks at the same time. The old code copied every value into locals. It also had a proxyDomain that was always empty, so the Domain branch could never run. I am dropping the locals and that dead branch. One behaviour changes on purpose. Before, a bad UploadSpeedInKbps value threw inside the shared try, and the catch then forced useProxy to "N". So a corrupt speed setting silently turned the proxy off. Now only the speed falls back to 0, and UseProxy, ProxyUrl, ProxyPort, ProxyUID and ProxyPassword are read on their own. Missing values keep behaving as before: a null URL or port concatenates as empty text. Credentials are still attached only when ProxyUID is non-empty, now checked with string.IsNullOrEmpty. Expect100Continue is still turned off only when a proxy is used, and Proxy is still set to null otherwise, so the Windows default proxy is overridden.

The once-per-second check on lastTrayTime stays as it is, and the final tray write after the response is kept, so a short upload that never reaches a full second still marks activity once. The speed-limit logic, lastActionTime and the cleanup of fs, reqStream and webResponse are unchanged.

A test should start an upload that lasts more than a second. While it is still running, it should read SystemTrayStatus through a freshly opened key and confirm the value changes, instead of only checking it after completion. A second check should store a non-numeric UploadSpeedInKbps with UseProxy set to "Y" and confirm the request still gets a proxy. The existing tray tests are probably the natural place for both checks.